When a player closes a rewarded video before earning the reward, the caller's fail callback never runs, so the game can wait forever for an outcome. Both the rewarded video handler and its static example variant should report an early close as a failure, and never as a reward. Asking for a video before the mediation handler exists should not crash either.

Today the close handler in VideoAdHandler only requests the next video and logs. Nothing tells the caller when a video closes without OnAdRewarded having fired, so the onFail action passed to ShowRewardVideo is stored but never invoked on that path. I plan to call OnVideoFailed(null) from the close handler. This only works if OnVideoCompleted clears the callbacks before the close event arrives. The added comment says it does, but I still need to check that this holds in both handlers, or a rewarded close would also fire the fail callback. Dropping the close subscription after a reward would be another fix, but reusing the existing fail path keeps the change smaller. The static example variant gets the same treatment. Its three-argument show also returns early when no ad is available, so it no longer subscribes to and shows an unloaded ad.

Separately, both ShowRewardVideo overloads fall back to CG_MediationHandler.Instance.RequestRewardBasedVideo() when nothing is loaded. That dereferences a null Instance if the mediation handler has not been created yet. I'm guarding that branch, and the doc comment needs to say the load request only happens once the handler exists. The tests should install a fake video with closedEarly set, request it, then show it with both callbacks. They should assert the reward count is unchanged and the fail count is exactly one, for both handlers.